The tests for the saved program state include a separate test that boots the game, checks that the first session is marked, quits, reboots, and checks the recorded save version. It repeats the boot, quit and reboot cycle that the neighbouring best-score test already runs. This makes the suite slower for no extra coverage. Those first-launch and save-version checks should run inside the existing round-trip test, and the duplicate test should go.

The first test in this class boots the game, plays a round to game over, quits, reboots from the same persistent data path, and then checks the user id, isFirstSession being false, and the best score on screen. TheFirstLaunchIsMarkedAndTheSaveVersionIsRecorded does that same boot, quit and reboot, and adds only two things: it asserts isFirstSession is true right after the first boot, and after the reboot it reads "tbs.localSaveVersion" through a fresh EncryptedFileStorage and expects 10000. Both assertions fit into the longer test. The true check can sit right after Play.Boot(), before RoundToGameOver. The version check can sit beside the existing false check after the reboot. Then nothing depends on the separate test and I can delete it.

Playing a round first should not affect either check. The first-session flag is read before the round starts, and the save version is read after the reboot, so it is probably written at boot whatever happened during play. I'll keep the comment saying "1.0.0" packs to 10000 and no migrations run in between, because it explains the magic number. The merged test should still fail if the flag is wrong in either boot or if the version value changes.